The enum value that means "both ears" is called `EarSide.Binaural`. Readers mistake it for a fitting mode rather than a plain pair of sides. Call sites across the solution should refer to the both-ears value under a clearer name, `EarSide.Both`. Behaviour must not change.

In this view model, `AvailableSide` resolves to `EarSide.Binaural` when both `IsRightProgramAvailable` and `IsLeftProgramAvailable` are true. Otherwise it falls through to Right, Left or None. The reset path calls `ResetToInitialFitAsync(EarSide.Binaural)`. In both places the value simply means both ears, and the enum is being renamed, so every reference has to move to `EarSide.Both` or the build breaks. I am renaming rather than adding an alias alongside the old name, because two names for one value would keep the ambiguity alive. The same sweep touches default parameters such as `RemReset` and `GetIsReconfiguring`, switch cases, dictionary keys and event payloads in other files. A sibling rename of `TeleaudiologyStatus.NA` to `NotAvailable` rides along.

Helpers like `IsBinaural()` and the comments that say "Binaural" probably still need a look. They can stay, but the wording may now read oddly. Anything that persists or serialises the enum by name, such as XML Side attributes or logs, needs checking so that stored "Binaural" values still map. A test should pin down that `AvailableSide` is Both when both programs exist. It should also check that the reset still passes the both-ears value.